Some event handlers in the main form have names that don't say which control they belong to. The editor's click handler is called textBox_tx_Click, and the "NP anfahren" button calls button10_Click_3. This makes the form hard to navigate and the tests hard to read. The handlers should be named after their controls.

In the designer code, g_code_fenster.Click is wired to textBox_tx_Click. There is no textBox_tx, and the handler probably belongs to a control that was renamed. NP_GO_Btn.Click is wired to button10_Click_3, which is a default-generated name. The handlers themselves work fine. The problem is only that nobody can tell from the name which control fires them. I am renaming them to g_code_fenster_Click and NP_GO_Btn_Click to follow the control_Event pattern the designer already uses, for example g_code_fenster_Enter. Renaming the controls to match the old handler names would go the wrong way.

Each rename has to reach every reference. That means the designer wiring and the method definitions. It also means the direct call to button10_Click_3 in the code that restores the NP6 selection. The tests invoke handlers through TestHilfen.Rufe using string names, so the compiler won't catch a stale name there. I must update those strings by hand. Once that's done, the existing tests are enough to confirm the handlers still resolve and still do the same thing.